When the options menu closes, it checks every input type for an assigned key. Input types that have no action mapping at all also fail this check. The "No key assigned" popup then appears and the player cannot close the menu. Only input types that actually map to an action should need a key.

Close() loops over every value of EInputType. For each one it calls InputController.GetActionMapping and passes the result to ControllerMap.GetFirstElementMapWithAction. A null result shows the "Input Issue" popup and, if the category list is selecting, locks it until ConfirmInputIssue. Some input types probably have no action behind them, so GetActionMapping returns an empty string. The lookup then finds no element map and returns null. The popup fires even though nothing is misconfigured, and closing is blocked for good.

The smallest fix is to skip any input type whose mapping equals string.Empty and check the rest as before. Filtering by enum value would go stale when types are added, so I prefer this. It does not catch a null mapping, so GetActionMapping's return values still need a look. A test should open options and close it with the default bindings: no popup, and the list not locked. Removing a key from a real action should still block closing.